The grid's width estimate counts a column that has a fixed pixel width twice: once for its width and again for its min width or the default. Percent-width columns then get a pixel width that is too large. Each column should count once.

In GetGridWidth, a column with a positive Width adds that width. Then every column, whatever its width, also adds MinWidth ?? Settings.Grid.ColumnWidth. The summary says the same thing: widths 100 and 0, min widths 50 and null, and a default of 120 give 270. That means a fixed column adds its own width plus its fallback. The fallback should only apply when a column has no usable width, so the correct sum for that example is 220. The estimated width is probably what percent-width columns are sized from, so the extra amount inflates their computed "W". I will move the fallback into an else branch rather than subtract anything afterwards. That keeps a single rule per column. I will also fix the example in the doc comment.

Columns with a zero or unset Width still fall back to MinWidth, or to the default if MinWidth is null. The existing grid test already renders a single Name column. I will extend it with an Id column at Width 100 and a Country column at PercentWidth 50. Then I will assert that Country's serialized entry carries "W":190. That fixes the summed estimate and the percent-based result together.